Several methods in the googlescan page-loading class copy a value into a throwaway local and then return that local on the next line. This is pure noise that makes a small class harder to read. The methods should return their values directly, with identical behaviour.

Right now the parameterless `Load()`, the other `Load` overload in both its catch path and its normal exit after closing the reader, `Text()`, and the private `Text(string)` setter all follow the same pattern. Each assigns a result to a local such as `s`, `r1`, `r` or `res` and returns it straight away. None of those locals is read again or changed in between. So I can return `Text()` or `texturl` directly without changing what any caller sees, including the error path where `texturl` is reset to an empty string first.

I'm leaving the rest of the structure alone: the overloads, the try/finally that closes the `StreamReader`, and the field-backed `Text()` accessor. This cleanup is only about readability. Because the public signatures stay the same, nothing else needs to change. A test should still check that `Load()` returns what `Text()` reports afterwards, and that a failed request yields an empty string.